The game's tests leak static state into each other. Values such as MenuScript.gameMode and the sign-in client's recorded achievements carry over from one test to the next. Because of this, individual tests and fixtures each reset their own pieces by hand, and the resets are scattered and easy to miss. Every test should start from the static state of a fresh process, so tests pass in any order without those hand-written resets.

In this match test file, the Fresh helper sets MenuScript.gameMode = 2 before each match. A FreshSignIn helper uses reflection to null out PlayGamesPlatform's private "client" field so that a test sees only its own achievements. The star-total and tournament tests call it. Other fixtures do the same kind of thing. They override Dispose to put gameMode back to 2, set gameMode at the top of individual menu tests, or clear the client's achievements dictionary through reflection. The root cause is that the game keeps session state in mutable statics, and nothing restores them between tests run in the same process.

Patching each leaking static one by one misses any new static that appears. Instead, the GameTest base constructor can snapshot every non-literal, non-readonly static field in the game assembly the first time it runs, then restore those values before Game.Start on every construction. That covers gameMode and, probably, the PlayGamesPlatform client too, if it lives in that assembly. I need to confirm that. Once it holds, the gameMode line in Fresh, FreshSignIn and its call sites, and the other fixtures' resets can all go. A test should pin down that, for example, tournament and star achievement reports reflect only the current test, whatever ran before.